Each test class in the engine test suite does its own cleanup of static state that a scene leaves behind, like the story start flag or the ad counter, and builds its own inactive GameObjects by hand. Tests should share this setup and cleanup so no test leaks state into the next, without repeating it per class.

Job06DefeatTests overrides Dispose only to reset BoardStory.BoardStoryControl().startFlag, a static flag the exp animation sets. It also builds an inactive "Ads" object by hand: create it, SetActive(false), then add AdvertisementControl. ExpScene, Job14 and Job18 do the same kinds of thing. They save and restore AdvertisementControl.AdCounter, reset HomeReturnFlag and Localization.language, and each has its own SaveData-style setup and makes inactive objects by hand or through Job01BootTests.Inactive. The cleanup is spread out and easy to forget. A new test class that touches the story or ads can leak flags into whatever runs next.

I want EngineTest to own this. It should reset the story flags, the ad counter and the language on dispose, and offer a helper that makes an inactive object, named Off to match the other files. Then the Dispose override here can go, and the "Ads" setup becomes one call. I still need to check that the base Dispose really resets startFlag. A test should pin down that two classes showing the exp animation can run in either order.